The version string built for a PUMP_DM_SINGLE drive uses its own suffix rule: "_can" for CAN and "_ecat" for every other communication setting. It should follow the same per-protocol naming as the DS2020 and PUMP_DS configurations, so the expected firmware version resolves correctly.

Today the switch on the software configuration gives PUMP_DM_SINGLE its own branch. That branch appends "_can" when ComConfiguration is ProtocolConfigurationEnum.CAN and "_ecat" for anything else. Any protocol other than CAN is therefore labelled EtherCAT, even if it is not. The DS2020 and PUMP_DS cases share a block with a nested switch on ComConfiguration that picks the suffix per protocol. The pump DM drive should probably be named the same way as the other DS-family pump drive, not with this shortcut.

Rather than extend the ternary, I'll drop the dedicated branch and add PUMP_DM_SINGLE as a fall-through label on the DS2020/PUMP_DS case. That way one mapping is kept in one place. I still need to check that the nested switch covers every protocol a DM single pump can use, and what it does for unhandled values. It may also emit suffixes that differ from the old "_can"/"_ecat", so the firmware file naming should be checked. A test should assert that, for each ComConfiguration, PUMP_DM_SINGLE yields the same version string as PUMP_DS.